A document save that the API reports as done can vanish. This happens when the call runs on a worker thread that a .svc request left with an ambient transaction still attached. The write gets enlisted in that transaction, and when the transaction is disposed without commit, the document is gone. A save answered as done should stay stored whatever transaction context the thread carries. This needs a regression test.

Worker threads can be reused by .svc calls, so Transaction.Current may still hold a transaction nobody will commit. If the store's connection auto-enlists, which is probably the case, the insert behind Create is held in that transaction. The caller is told the document is saved, and it disappears when the transaction is dropped. The fix probably belongs in the data layer: the write should run in its own scope, suppressing any ambient transaction or not enlisting in it. Committing the stray transaction is not an option, because other work may be held in it that nobody meant to commit. I still need to check where EntityStore opens its connections.

The test should reproduce the scenario directly. It creates a CommittableTransaction, sets it as Transaction.Current, calls Create, clears Transaction.Current, and disposes the transaction without committing, which rolls it back. It then loads the document through EntityStore.Load<DocDataSet> and asserts that the subject is "Ambient". This needs System.Transactions and SelraNia.Server.Data in the test file's usings. The test must reset Transaction.Current before disposal so the thread's state does not leak into other tests.